Generated VB code should always use CRLF line endings, whatever platform the converter runs on. Today the output can mix line terminators: some lines end with the environment's default newline, others with explicit CRLF. That mixing breaks later splitting on vbCrLf and gives inconsistent files.

In VBProjectItem, the routine that marks excluded statements emits its "' EXCLUIDO: ..." marker and the "cannot exclude from this point" comment through builder.AppendLine. AppendLine ends the line with Environment.NewLine, which is only CRLF on Windows. Other generators do the same, such as OutputCode, CodeGenerator's attribute output and FormGenerator. Yet FormGenerator splits logCode on vbCrLf, so the code clearly assumes CRLF. On a platform where the newline is LF alone, that split fails and the text ends up with mixed terminators.

I'll replace these AppendLine calls with Append of the text plus vbCrLf, or Append(vbCrLf) where AppendLine takes no argument. That keeps the builders and call sites as they are. Setting a newline string on the builder isn't possible, because StringBuilder has no such option. I still need to search the project for any remaining AppendLine uses in the generators. A test should check that output built with these markers has no bare LF and uses only CRLF.